This class has accumulated needless temporaries. Values are assigned to a local only to be returned on the next line, and byte arrays are declared on one line and filled on the next. In GetUniqueConferenceId, GetConvertableGuid and the two places that build a UDP connection request or response payload, this makes simple code harder to read. The goal is tidier code with exactly the same behaviour: the same conference IDs, the same GUID format and the same payloads sent.

Right now GetUniqueConferenceId stores the GUID from GetConvertableGuid in myGuid, converts it with GuidToDecimal into conferenceId, and returns that. GetConvertableGuid builds a string from the fixed GUID_SEC0/1/2 sections plus parts 3 and 4 of a fresh GUID, constructs testGuid from it, and returns testGuid. In the request path and the response path, a byte[] payLoad is declared and then assigned from ucReq.GetXml() or ucResp.GetXml() on the next line before sendRemoteMethod is called. None of these locals is read anywhere else, so they only add lines.

I plan to return the expressions directly and declare payLoad where it is assigned. I am keeping the intermediate guidString and guidParts in GetConvertableGuid because they make the split-and-recombine step readable. Collapsing those into one expression would hide which sections are kept. The evaluation order is unchanged: the Guid constructor still runs on the formatted string and can throw on a bad format exactly as before. GetXml is still called once before sendRemoteMethod. The logger cleanup going in alongside is the same kind of tidying and does not touch this class.

Nothing else depends on these locals, so no callers need to change. A test should confirm that GetConvertableGuid still yields a GUID whose first three sections match the constants and whose last two come from a new GUID, that GuidToDecimal of that value equals what GetUniqueConferenceId returns for the same GUID, and that the UDP connection request and response paths still send the payload produced by GetXml.